The scenery test still measures the first shot against the gun's "Muzzle" object, and it checks the background wrap with a fixed wait and a loose range. Shots are now judged from the shooter's hand, so the test should check the bullet against that. It should also confirm that the background jumps back to exactly its wrap position, without relying on exact timing.

Right now the test reads Find("Muzzle").transform.position before the tap. It then asserts only that the bullet's x is less than the muzzle's x. That is a weak check, and it is tied to the gun's muzzle. The shared ShootAt helper and the shooting tests now take the hand as the origin, so the muzzle reference should go. My plan is to take the bullet's offset from hand.position and require two things. First, off.x is below zero. Second, the cross product off.x*dir.y − off.y*dir.x is close to zero. That pins the bullet to the aim line from the hand, not just to one side of it, and it holds wherever along that line the bullet has travelled.

For the background, the old check was a 0.6 s wait followed by an InRange of −15.3 to −14. That hides whether the wrap lands exactly. It may also be fragile around when the jump happens. I'll use WaitFor with a 0.6 s limit for position.x to drop below zero, then assert it equals −15.3, so both the timing bound and the exact wrap target are pinned.